On Android, dragging a finger to rotate the molecule spins it far too fast, and the spin keeps speeding up the longer the finger is held. Touch handling runs twice in the same frame. Each frame also re-applies the whole offset from where the touch began, not just the latest movement. A drag should turn the model once per frame, by the total distance the finger actually travelled.

In Update, the Android branch calls HandleTouch. The very next check, touchSupported and not WebGL, is a separate if, and on Android it also passes, so the touch path runs a second time in that frame. Inside the moved-touch handling, xAngle and yAngle come from SecondPoint minus FirstPoint. FirstPoint is the point where the touch began and is never moved forward. As a result, every frame rotates emptyParentRotationPivot by the full offset so far, and a held offset of 10 px keeps adding the 10 px angle frame after frame. Together these make rotation grow with drag duration instead of finger distance.

I'll make the second check an else if, so the branches are exclusive and each frame handles input once. WebGL still takes the mouse path. I could rotate to an absolute orientation taken from the start point, but that would need a saved starting rotation. Advancing FirstPoint to SecondPoint after each rotate is simpler and fits the incremental Rotate calls already there. The frame-to-frame deltas then add up to the total travel. A test should load on Android, send touch began at 600,300, then moves to 610 and 620. It should assert that the pivot's y euler angle is 360 minus 20 times rotSpeedMobile times Deg2Rad. That pins down both the single call per frame and the per-frame delta.